The entity-selector request codes (1001 for characters, 1002 for weapons, 1003 for artifacts) are written as bare integers in several activities, fragments and dialogs. Each launching site and each result handler has to agree on the same number, which is easy to get wrong and hard to read. I want one shared, named source for these codes that every caller and handler uses, so they can't drift apart and their meaning is clear at a glance.

In this activity, the party-editing screen starts the entity selector with StartActivityForResult using 1001 for characters, 1002 for weapons and 1003 for artifact sets. OnActivityResult then switches on the same literals. Case 1001 calls SetParty and shows PartyBonusFragment, 1002 calls SetWeapon and 1003 calls SetArtifacts. The farming guide activity uses the same numbers, and so do the navigation fragment, the gear dialog and the inventory activity. The dialog is worth noting because it launches through its host Activity, so the host's handler has to use the same code as the dialog. Nothing ties these uses together except convention. I'll add a GenshinAssistant.Constants namespace with a RequestCodes class holding CHARACTER_SELECTOR, WEAPON_SELECTOR and ARTIFACT_SELECTOR. They must be compile-time consts, not static readonly fields, because C# switch case labels need constant expressions.

Keeping the values at 1001, 1002 and 1003 keeps the runtime behaviour identical, so this is only a rename. An enum would force a cast at every StartActivityForResult call and every comparison, so plain int consts are simpler. Every file that uses these literals needs the new using directive. The default branch in the switch stays as it is. A test, or a quick manual check, should confirm that each selector still routes to its handler: picking characters updates the party and shows the bonus fragment, and picking weapons or artifacts updates that gear. It should also confirm that the three constants are distinct.